When joystick jog mode stops, a jog command can still follow the stop because the worker may still be running, so an axis might keep moving. The worker also writes the position label from a background thread. The stop should leave every axis stopped, and label updates should happen only on the UI thread.

Today the Joystick worker sets m_isJoystickPositionMode to true itself, inside the new thread. So a stop that clears the flag before the thread gets going can be undone. MoveModeStop clears the flag and calls StopJoystickMode right away, while the worker may be partway through a MoveJogging call. That call can land after the stop. The worker also assigns labelMessage.Text and refreshes the panel directly from the background thread. I plan to set the flag in StartJoystickMode before the thread starts and make it volatile. The stop path also needs to wait for the worker to finish before sending the stop. Because the UI thread will be waiting on the worker, a blocking Invoke for the label could deadlock. I will use BeginInvoke instead, and the queued delegate re-checks the flag so that an update arriving after the stop is dropped.

In TwoAxesTests I want to pin both points down. I will hook labelMessage.TextChanged and record whether InvokeRequired was ever true, then assert it never was. After the middle and right presses, I will read m_threadJoystickPosition and assert the thread is no longer alive. The existing assertions should still hold: one memorize, and zero velocity on x and y.